When an order is placed for a stock the arbitrage does not hold yet, the expected holding is never recorded in the arbitrage's stock holding collection. The new stock should show up with its expected quantity and arbitrage number, and the selected arbitrage should reference that same record.

In the branch for a stock with no existing holding, the code calls listStockHolding.ToList().Add(...). ToList creates a fresh copy, so the new FSArbStockHolding goes into a throwaway list and is lost. The record also never gets an ArbitrageNo. Later, selectedArb.StockHolding receives a separately constructed object with the same ExchId, StkId and ShouldQty, so even if the first add had worked there would be two unrelated instances for one stock.

I'll add the new holding straight to this.ArbStockHolding and set ArbitrageNo from req.ArbitrageNo. Then, instead of building a second object for selectedArb.StockHolding, I'll pull the entry out of listStockHolding by StkId with First. This only works if listStockHolding is a live filtered view over ArbStockHolding that sees the new item; I need to check how it is defined, because if it is materialised earlier, First throws. Matching on StkId alone could also pick the wrong row if the same StkId exists on another exchange. A test should check that a new stock lands in ArbStockHolding with the right ArbitrageNo and that selectedArb.StockHolding holds that same instance.